The mail service registration code no longer builds. The shared mail and organizer libraries now use new names for several enum members: account types, connection direction, server provider, server type and stored operation types. The container's named-registration call has also changed, and a few type names are now ambiguous. I want this file brought in line with those libraries so the suite compiles again. Every account type must still get the same spoolers, cleaners, synchronizers, folder structures, remote services, thread services and connection testers as it does today.

This file wires up everything a mail account needs. It reads the account type from the account settings, or from the container, and uses it to choose implementations. It branches with if chains, switch statements and switch expressions. It also registers named entries whose keys are the enum's string form, via ToString() or nameof, and the unnamed entries look those keys up at resolve time. Every branch names members such as MailAccountType.IMAP, POP and Temporary, MailConnectionDirection.In and Out, ServerProviderType.GoogleMail, the ServerType members, and OperationTypes.MoveMessage and similar. The SMTP command handler map provider is registered with a name: argument.

Those members have probably been renamed in the shared libraries. Other code in the same effort already uses MailMessagePartTypes.Text and ClientFlags.ContainsCalendar. So each reference has to become the new member: Imap, Pop3, Temp, Incoming, Outgoing, Gmail, the Imap, Pop3 and Smtp server types, and MessageMove, MessageCopy, FolderCreate, FolderDelete and FolderRenameMove. The registration overload now takes key: in place of name:. On the using side, IServiceProvider, IImapClient and NewDependentCommandHandlers are probably ambiguous with System and MailKit types now that more namespaces are imported. I'll pin them with using aliases rather than fully qualify every use. I'll also drop the Core.Extensions import, which probably no longer contributes anything or now clashes.

I could instead add the old names back as obsolete aliases on the enums and leave this file alone. I won't. The file would also keep mixing two vocabularies. A direct rename keeps each branch one-to-one with the enum and changes no branch logic. Each type keeps its present targets: IMAP and POP still go through SMTP outbound, temporary still gets the null cleaner, and POP, local and temporary still get NullMailOperations.

The real edge case is string keys. Named registrations built from ToString() or nameof now produce "Imap", "Pop3" and "Temp" rather than "IMAP", "POP" and "Temporary". Inside this file that stays consistent, because the unnamed forwarders resolve with provider.GetService<MailAccountType>().ToString(). The two ISmtpSpooler aliases use nameof on the new members too. Anything elsewhere that resolves these services with a hard-coded string would silently miss, and that still needs a look. The same goes for dependent commands. The factory rebuilds a queued command by the operation type's name, so if stored operations keep their type as a string, rows queued before the rename would no longer match a registration. I need to check how OperationTypes is persisted before I call this safe for existing queues.

Beyond this file, the other call sites of the renamed members have to follow, such as the composition service and the IMAP handlers. Whatever settings or seed data hold account-type or provider names as text should be checked as well. The SMTP spooler's lookup of smtpCommandHandlerMapProviderName must still match the key used at registration.

Tests should resolve, for each of Imap, Pop3, Exchange, Graph, Local and Temp, the inbound spooler, IOutboundSpooler, IDatabaseCleaner, IMailOperations, both thread services, IMailFolderStructure where one is registered, IMailSynchronizator where one is registered, and IRemoteService, and assert the concrete type. They should check that the ISmtpSpooler names Imap and Pop3 return the same instance as the unnamed one. The dependent-command factory should rebuild every operation type. The connection tester function should map each ServerType to its tester. The Gmail threader should be picked only when a refresh token is present and the provider is Gmail.